The project records a before-and-after snapshot for each change, and the toolbar already enables Back based on that history. Stepping back and forward still does not reliably return the whole project to an earlier state. After undoing something like "Add a spouse", the people, families, photos, current selection and the files saved on disk should all match the state before that change. Redo should bring the change back the same way. This matters because an undo that leaves stale records in ISIKUD.txt or PEREKONNAD.txt reappears as data corruption the next time the project is opened.

History is kept as two parallel lists of TEGEVUS snapshots: m_arrTAGASIMiinus holds the state before each change and m_arrTAGASIPluss the state after it. VarskendaTooriba decides whether Back is available by checking whether m_arrTAGASIMiinus is empty. The redo side needs matching m_arrUUESTIMiinus and m_arrUUESTIPluss lists. I want undo to take the last pair off the TAGASI lists, push it onto the UUESTI lists and restore the "before" half. Redo does the reverse and restores the "after" half. Keeping the pair together means each step can be undone and redone any number of times.

The restore step needs care in two places. First, it must not put the snapshot's own objects into m_arrISIK, m_arrPEREKOND and m_arrFOTO. Later edits would change them in place and silently corrupt the stored history. So I build a copy with the TEGEVUS copy constructor and load from that copy. Second, writing only the records the snapshot contains is not enough. Anything added after the snapshot would stay in the files. So I rewrite ISIKUD.txt and PEREKONNAD.txt in full, each line being the id, a tab, then TooSõne(). I still need to check that this matches what the loader reads back. Photos are saved through SalvestaKoikFotod and settings through SALVESTASeaded. Restoring m_ideValitud and m_ideGraafika keeps the selection and graphics state consistent, and KuvaTegevus(PUU) redraws the tree.

On edge cases: Last() throws on an empty list. So these methods depend on the Back and Forward controls being disabled whenever their list is empty. That means the toolbar and the Forward menu item have to be refreshed after each step, and I need to confirm the callers do that. Whether recording a new change clears the redo lists is handled elsewhere and also needs a look. Related code also matters. Merging parents should change the stored family rather than the dialog's copy, or history and files would drift apart.

A test should start a project with one person, add a spouse, then press Back. It should then find one person and no families, both in memory and in ISIKUD.txt and PEREKONNAD.txt, with Forward enabled. Pressing Forward should bring back two persons and one family on disk, with Forward disabled again.